The national character large object type node (and its sibling, the national char/character type) does not build against the current base classes and emitter. Its constructors call base overloads that no longer exist: a parameterless base constructor, and an error constructor that takes an `isEmpty` argument. Its replace logic passes capitalised named arguments that the emitter's factory does not accept. The serializer export names the interface through a `Serialization.` prefix. These node classes need to compile and behave like the other node classes, so that parsing, replacement and serialization work for these data types.

Right now `SqlNationalCharacterLargeObjectType` chains its filler constructor to `base()` and its error constructor to `base(ref locationInfo, isEmpty: true)`. The other node classes chain to `base(0)` and to a location constructor whose flag is `isError`, with `true` meaning an error node. The replace method calls `SqlEmit.Instance.CreateNationalCharacterLargeObjectType` with argument names `National`, `Character`, `Large`, `Object` and `Size`. The other nodes use lower-camel parameter names, so these names probably no longer match the emitter's signature. The `Export` attribute refers to `Serialization.ISerializerDelegate`, and there is a `using Extension;` that looks unused.

I want to align the file with its siblings rather than add compatibility overloads to the base class. The error constructor becomes `isError: true` and the filler constructor becomes `base(0)`. The named arguments become `national`, `character`, `large`, `@object` and `size`. The `@` is needed because `object` is a keyword. The export attribute takes the bare `ISerializerDelegate`, and the stray using goes. `SqlNationalCharCharacterType` has the same problems and gets the same edits. Every child, including the optional `Size`, still goes through `ctx.Apply`, so replacement still reaches all of them.

I still need to confirm a few things. The emitter's parameter names must really be lower-camel, including `@object`. `ISerializerDelegate` must resolve through an existing using, probably the common serialization namespace. Once the file builds, a test should pin down three things. An error node built from a location reports itself as an error. Replacing the `Size` child of a NCLOB type yields a new node with the other keywords intact. A serialize/deserialize round trip through the exported serializer keeps the node's key and children.